The sheet-layout routine in the CyroRio UI code is hard to follow because its working variables have meaningless names. The table of sheets drawn in this run is called `dt`, the table of sheet centres used for numbering is `dt1`, and the parsed sheet number is `txt`. Anyone reading the numbering logic has to trace each one back to see what it holds. Please give these locals names that say what they contain, so the sheet-drawing and labelling code reads clearly. Behaviour must not change in any way: the same sheets are drawn, filtered, sorted and labelled.

This routine does three things. First it scans existing text on the sheet layer and parses each label after its first character with Convert.ToInt16 to find the highest sheet number already used, which it keeps in firstSheetIndex. Next it tiles new 800-by-600 (scaled by dlt) sheet polylines across the boundary and records each new polyline's handle in a DataTable. Then, in a later transaction, it gathers the centres of those same sheets into a second DataTable, sorts them by y descending and then x ascending, and labels them A001 onward, offset by firstSheetIndex.

The trouble is naming, not logic. The parsed number is called `txt`, which sounds like it holds a string when it is an int. The first DataTable, `dt`, is only used as a membership check: at two separate selection points the code runs Select on its "plid" column to skip polylines that were already on the layer before this run. The second table, `dt1`, holds id, x, y and name for the sheets being numbered. The comments try to explain all this, but the names work against them. For example, one comment has to say "recorded in dt by handle" just to explain the filter.

I'll rename `txt` to sheetNumber, `dt` to drawnSheets and `dt1` to sheetCentres, and update the comment that mentions `dt` so it matches. I'm choosing plain renames over something structural. I could replace the handle table with a HashSet of handles, or replace the DataView sort with LINQ, and the code does invite that. But either one changes how filtering and ordering actually run, and sort stability and tie handling on equal y values could shift the label order. For a readability task that risk isn't worth it. I'm also leaving `drw`, `drw1`, `dv` and `psr1` alone. They are short-lived and obvious from context, and keeping the change small makes it easy to review.

There are a few things to check. The column names "plid", "id", "x", "y" and "name" stay exactly as they are, because the Select filter strings and the sort expression "y desc , x asc" refer to them as text, and a rename there would break things without any compiler error. The reassignment of the sorted view back into the same variable must point at sheetCentres so the loop reads the sorted rows rather than the unsorted ones. I also need to make sure the new names don't clash with any other local in the enclosing method. I'll search the method for existing uses of sheetNumber, drawnSheets and sheetCentres before renaming. The rename leaves the Convert.ToInt16 parse exactly as it is, including the comment noting that it throws on non-conforming text.

Nothing else should need to change, since these are all method-local variables. I'll still search the method for every remaining `dt`, `dt1` and `txt` so I don't leave one reference pointing at a removed name. The compiler will catch any I miss.

For verification, the behaviour to pin down is the output of a run. Use a drawing with existing labels up to some number and a boundary that needs a few rows of sheets. The same polylines should be created, older sheet polylines should be skipped at both filtering points, and the new labels should continue from the previous highest number, ordered from the top-left row by row. Comparing the labels and their positions before and after the rename is the check.